Boosts can currently be taken without the player having enough coins. Buying still deducts the prize, and the item still lands in a boost slot. A boost should only be bought, paid for and slotted when the player's coins cover its prize. Otherwise the coin balance stays unchanged and the slot stays empty.

Right now ItemManager.Activate always subtracts the prize through Options.AddCoins and adds the item to m_activeItems, even if s_coins is lower than the prize. GameState.SetActiveBoost fills the first free slot with whatever id it gets, and BoostPanel calls it before Activate. So a short-funded player ends up with coins deducted anyway and a filled slot. I'll have Activate return early when s_coins is below the prize. I'll also make SetActiveBoost ignore any id that isn't in m_activeItems, which makes "active" the single source of truth for what may be slotted. That means BoostPanel has to call Activate first and SetActiveBoost second.

This ordering dependency affects tests. The existing GameScene boost-slot test calls SetActiveBoost directly, so it now needs coins set and Activate called before each boost. The summary reminder test should pin the broke case: with 100 coins, Options.s_coins stays at 100, m_activeItems stays empty, and slot zero stays UNDEFINED.